The point table goes wrong in several quiet ways. A point whose 32-bit position field has its high word at 0x8000 or above breaks the read. A block that fails to read lets later points slide into the wrong slots. A bad entry in a point cell, such as text or a negative number in an unsigned field, is dropped with no message, and it can leave the bus held by that edit. A non-numeric width in the text box is not handled. Every value should read correctly, every rejected write should show "Write failed!", and the bus should stay usable afterwards.

The read routine walks the controller's point blocks 16 registers per point. It fills parallel lists: Point_Push, Point_zonef, Point_zonen, Point_nigpos and the rest. Point_nigpos is built as Convert.ToUInt32((data[i*16+12] << 16) + data[i*16+11]). The shift runs in int, so a high word of 0x8000 or more produces a negative int, and Convert.ToUInt32 then throws. Valid values in the upper half of the unsigned range break the read. The same expression appears again in the tail block that reads from data2.

I cast the high word to uint before shifting, in both places. That keeps the arithmetic unsigned, and Convert.ToUInt32 no longer has anything to reject. Wrapping the call in a try or clamping would only hide real data, so I rule both out. The signed zonef and zonen fields use their own expressions, and I leave them as they are.

The second read problem is structural. When a block's read succeeds, its points are appended. When it still fails, nothing is appended and the loop carries on. Every point after that is then appended at lower indices than it belongs to, and the table is silently misaligned. I would rather stop at the first block that still fails and return. The lists then hold fewer than 63 points, but every index that is present is correct. Padding with zeros would look valid when it is not, so I avoid that.

Callers that assume 63 entries need a look. The save-to-file loop indexes up to 63 across the twelve lists. With a short list it would throw part way, so its StreamWriter has to close the file even then. I wrap the writer so the file is always released.

On the write side, Point_data_CellEndEdit wraps everything in a try whose catch is empty. A text or negative value in a ushort cell throws at Convert.ToUInt16, nothing is queued, and the user is told nothing. Worse, the 32-bit fields probably set Reusecommon.Reuse.ModbusRWPriority before converting. A throw then leaves the priority stuck and starves other bus traffic. The catch becomes the single recovery point. It sets ModbusRWPriority back to 3 and calls Reportext("写入失败!", "Write failed!"). I update the comments that describe the old silent behaviour, and I add the same message to the other grid's CellEndEdit catch so both tables behave alike.

The width handler converts textBox1.Text with Convert.ToDouble, which throws on non-numeric input. I switch it to double.TryParse and report the same failure message without sending. Scaling by 1000 and rounding stay as they are.

Tests should pin down the following. A point whose high register word is at or above 0x8000 reads back as the correct unsigned value. A block that fails after its retries ends the read with only the earlier points present and correctly indexed. A negative value or text in a ushort cell queues nothing, shows "Write failed!" and leaves ModbusRWPriority at 3. A non-numeric width is reported and not sent.